The status text logic compares Device.RunStatus against bare numbers: 5 for new-format devices and 3 for older ones. Readers cannot tell what those values mean, and the same magic numbers repeat across several views and reports. The checks should use the named device status values so the intent is clear.

Today this part builds _CurStatus from Device.CurrentStatus, appending StopReasonString in brackets. For a new device it does this only when RunStatus is 5 and the reason is non-empty. For an older device it does this when RunStatus is 3 and the reason is non-empty. The numbers are meaningful only to whoever knows the two device numbering schemes. Identical literal checks appear in the other parts, the view model and several report services. I'll replace 5 with DeviceStatus.Stopped and 3 with DeviceStatus.USBStop. The view model reaches the same members through ElroTia.DeviceStatus.

I keep the IsNewDevice split and don't merge the two schemes, because the view model comment warns they must not be merged. I still need to confirm that Stopped really equals 5 and USBStop equals 3. I also need to confirm that RunStatus compares against the enum without a cast, or the behaviour shifts. A test should check that a new device with status 5 and reason "Button" shows "Stopped[Button]", that an empty reason shows CurrentStatus alone, and that the same holds for an old device at 3.